Several UI classes in the rank editor and shop code store values in one-use local variables right before passing them along. Examples are the head image name before ResetHeadImg, the three Color values passed to mHint.SetColor, and a random title index with the unclear name "index". This clutter makes simple methods harder to read during a cleanup pass that spans several UI files. The wanted outcome is the same behavior with tighter code: no throwaway locals where a value is used once, and clearer names where a local stays.

Right now the head-selection handler in both CMRankEditorPanel and CMUIRankEditor looks up ConfigDataT<CMRankEditorData>.dataMap[id].pImgHead. It stores the result in a local called name and passes that to ResetHeadImg. In CMShopItem, each branch of the ShowTipHD_Function check builds a Color into aColor and then hands it to mHint.SetColor. The three colors differ only in alpha: 0.9, 0.5 and 1. In CMRankItem, the title sprite uses a local named index from Random.Range(1, 4), which yields 1 to 3.

None of this is a bug. The locals just add lines without adding meaning, and "index" suggests an array position when it is really a title number. I plan to inline the single-use values straight into the call. I considered keeping the locals and only renaming them. That still leaves a name for a value read once on the next line, so inlining is cleaner.

The title value is used only once too, but I keep it as a local. Its name makes the "ph_a_0" + title concatenation read as intended, and the nearby comment talks about titles 1 to 3. Renaming it to title keeps that link clear.

Behavior has to stay identical. The dictionary lookup happens at the same point, after the purchase check returns early. The random calls run in the same order, so the head sprite roll still comes before the title roll. Each Color is built with the same components. The other branching is untouched. That includes ShowTipHD_Function being called again in every else-if, and the fall-through that keeps a pooled item's old state.

Related files get the same treatment in this pass, including the endless-info and race-head classes, and each literal 20004 becomes EGlobalPropID.Coin. I should check that nothing else in those files relied on the removed locals. A quick check should show that heads, titles and hint alpha come out the same for modes 0 to 2.